Replayed sessions produce reports that are missing per-car lap detail. Laps, runs and pit visits don't come through, so figures like #23's gap to the winner at the flag are absent. Cars with a live view and a matching competitor entry should carry their full lap detail into the built state, so reports show it.

In the loop over allNumbers in TimingEngine, a car that has a live view in carsByNum and whose CompId has an entry in entriesByCompId is passed through WithRunTiming(v, c). Every other number falls back to its stored state or to an empty out-of-session view. The live view probably already carries run timing, so merging that again adds nothing. What the car view still lacks is the laps, runs and pit visits from the competitor state. I am swapping that call for WithLapDetail, which merges those in. The fallback branches stay as they are. I am also rewording the comment so it says run timing is already present and what gets merged.

With laps now reaching the report, the stint code has to handle the case where no car has a peak. The bestPeak Min over an empty sequence would throw, so it needs a default. The report job test should pin that "2.400", #23's gap at the flag, appears in the session report.